The cannon-shot script uses two names that say nothing about what they hold: the layer mask used to pick the clicked cannon is called `Mask1`, and the shell's damage component is held in a variable called `x`. Anyone reading or changing the aiming or firing logic has to work out what these are. They should get descriptive names, and behaviour should not change at all.

The script builds a layer mask as 1 << 15 in its setup code. The comment next to it explains the intent: the raycast ignores every layer except layer 15 when deciding which cannon was clicked. That mask is passed to Physics.Raycast in the click check, and the check also requires the hit collider to be this very object. Later, when a shell is fired, the code reads the damage from bal.CanonMaxDMGPerSec, takes the shell clone's selfDestroy component into a local named `x`, and assigns the damage to it. Neither `Mask1` nor `x` tells the reader any of this. I'll rename them `cannonMask` and `shellScript`.

`Mask1` is private, so no other script or inspector field can depend on its name. It is also not serialized, so Unity has no saved value keyed to that name that the rename could drop. `x` is a local. I'm not touching the public fields such as `i`; renaming serialized fields could drop values saved in the scene, and that is a separate concern. Because this is only a rename, the thing to confirm is unchanged behaviour. Clicking a cannon on layer 15 should still aim only that cannon. A fired shell should still carry the current CanonMaxDMGPerSec value. A compile check plus a quick play-mode click-and-fire covers both.